Two recipient bugs in the automation provider. First, secondary users whose ids come through the single-user path are not marked as secondary, while ones from the multi-id path are, so secondary handling is inconsistent. Second, rows imported without a userid column get ids that can collide with real internal user ids, so the dedupe silently drops those external recipients. Both need fixing so every recipient is delivered and classified correctly.

In the secondary-user loop, one branch sets IsSecondary on the Recipient it builds for the internal user and the other branch does not, so depending on how a secondary id is parsed it is treated as a primary TO recipient. The comment even notes that only the multi-id branch sets the flag. I'll set IsSecondary = true in the other branch too and update the comment, so every secondary recipient carries the flag.

For imported rows, when userColumnContains is false the code assigns touser = ++userid, producing 1, 2, 3, and so on. Those are plausible real user ids, so the dedupe treats an external row as the same person as an internal user and drops it. I'd rather not change the dedupe key itself, which is riskier. Negating the counter gives -1, -2, -3, which cannot match internal ids as long as those are positive (probably, but worth checking). I also need to check whether anything downstream expects ToUserId to be positive for these rows. Tests should confirm that secondary users from both parsing paths have IsSecondary set, and that an import without a userid column keeps every row even when internal users with ids 1 and 2 are also recipients.